The quest dialogue code in QuestList is misleading to read. The comment above the gold check says "Five hundred million" gold, but the condition checks one hundred million, which matches its own Korean note. In SetTutoEnding, the piece counts sit in vaguely named locals, total and total2, so it's hard to tell which is the current count and which is the required count. The comment and the names should be made accurate without changing any behavior.

The Yes-branch comment in the gold-gated dialogue claims a threshold of five hundred million. The check itself is gm.gold >= 100000000, and the Korean inline note says 1억, which is one hundred million. The code is the source of truth here, so I'm fixing the comment to say one hundred million rather than touching the number. Changing the threshold would be a gameplay change, and nothing asks for that. The rest of that comment, covering script 1, script 5 and No going to script 6, still matches the code, so it stays.

In SetTutoEnding, total holds TotalCurrentPieceCount() and total2 holds TotalRequiredPieceCount(). The names don't show which is which, and that matters both in the exact-equality ending check and in the progress text, where the current count comes first and the required count second. I'm renaming them to totalCurrent and totalRequired and updating every use: the equality check and both ToString() calls in the message. The logic stays as it is, including the exact == comparison the existing comment warns about. These are locals, so no other code depends on the names. The strings, the dialogues[6].texts[1] assignment and the early return are unchanged, so any existing test on the dialogue output should pass untouched. The main check is that it compiles and the progress message still shows current before required.